The movement script works, but its variable names contradict what it does: the value built from the joystick's horizontal input is called the Z delta yet moves the object along world X, and vice versa. The steering script has the same confusion between left and right flags. Anyone editing this code is likely to break it. The names should match the axes and directions they represent, with no change in behaviour.

In FixedUpdate, stick x currently feeds a local named deltaZ, which is then added to position.x. Stick y feeds deltaX, which is added to position.z. The net effect already agrees with the comment: stick x moves the object along world x, stick y along world z, in fixed 0.1 steps per physics tick. Only the names are crossed. I am swapping the names at every use, not moving the assignments, so each value still reaches the same axis and the object moves exactly as before. The animation calls stay where they are. The generic tmp in joyStickInput also gets a name that says what it holds, the absolute stick deflection per axis, and the comparison and sign logic stay the same.

The steering script needs the same kind of fix. LeftRect touches currently set the flag named right, and that flag lowers Steeringtemp. I am renaming the flags consistently across the touch-begin, touch-end and per-frame blocks, so a left touch still lowers the value toward −1 and a right touch still raises it. A partial rename would silently invert steering, so every use of each flag has to change together. A useful test holds the stick at positive x and checks that only position.x grows by 0.1 per tick, then does the same for positive y and position.z. For steering, it checks that holding the left button still drives the value negative.